Many source files across the GalleTra and SYRIVO.TELVANOR.Plataforma projects carry using directives that nothing in the file relies on. This includes references to PI2127 and several Plataforma namespaces. They clutter headers, trigger IDE warnings and hide the real dependencies. Clean them out without changing behaviour.

The header of this file in the GalleTra namespace imports Plataforma.AppCore, Plataforma.IA, SYRIVO.TELVANOR.Negocio, PI2127, Plataforma.Forms, Plataforma.Areas, Plataforma.Global.Log and Plataforma.Visor. As far as I can tell, no type in the body comes from any of them. The same kind of leftover imports sit in many other files, including static imports of Enumeraciones, Constantes and DataLogger, and references to CefSharp, Bogus and Aspose. The likely cause is code moved between namespaces with the imports left behind.

I keep this to deleting usings only and rely on the compiler and IDE analysis rather than reorganising namespaces. Two cases need care. An extension method can come into scope through a namespace import, so removing that import can break a call without any type name pointing to it. A static using can also be what resolves an unqualified member. The check is simple: the solution must still build cleanly with no new errors, and behaviour stays identical. Later I may look at whether the PI2127 project references can go too.